The System page (users and their rights, the password change, the data check) has no tests against a real company database. New test classes need the same freshly restored company database that the journal tests use. Today the helper that restores it is private to the journal tests, so the new tests cannot reuse it and would have to copy the restore logic.

In the journal tests, moCSDL is a private instance method. It takes a name, restores the ELROREX_KT_TT88.elrorex template from the DATABASE folder under the base directory into a database of that name, and returns a connection to it. It reads the fixture through the instance field sql. The system tests need exactly this: a throwaway database per test, named QUYEN1, MATKHAU1 or KIEMTRA1, so that rights, passwords and vouchers never leak between tests. Copying the restore code into a second class would let the two copies drift apart.

Moving the helper into a new shared file would be tidier. The smaller step is to make it internal static in place and pass the SqlServerFixture in as a parameter, because a static method cannot reach the instance field. The two callers in the journal tests then pass sql. The new class sits in the same "SqlServer" collection and calls JournalTests.moCSDL(sql, name). The name must stay unique per test. A test should check that each restored database starts from the template, for example that admin/admin logs in before the password is changed.